The disc-splitting logic in the CD dialog crashes when there are no patients to place. With an empty selection it throws instead of simply producing no volume contents. It should handle the empty case gracefully, so users who open or run it with nothing selected don't hit an exception.

Right now GetBestPath allocates its innerNodes array with length num - 1, where num is nodes.Length. The comment there already admits this assumes at least one patient: with none, the length is -1 and the allocation throws. I'll clamp the size to zero with Math.Max, so an empty input yields an empty array and, probably, a null best path. That means the caller that loops over path.Length also has to tolerate a null path, so I'll guard that loop condition rather than special-case the caller separately. The splitting loop that compares childSize against totalSpace then descends into children[i].children. I'll also require those children to be non-null before taking that branch, so leaf entries larger than the space don't dereference null.

I'd rather fix this where the arrays are sized and read than add an early return at the top. Tracing the flow, both guards seem needed anyway. A test should run GetBestPath and the volume build with zero patients and expect no exception and an empty VolumeNode. It should also cover a single oversized leaf child.